Several methods in the game controller class are hard to read because their local variable names say something else than what the variables hold. A building component is called a prefab, a live airstrike animation is called a prefab, a flag meaning "both touches moved" is called "began", and some locals carry the underscore prefix used for fields. The mission-start analytics call passes a bare number instead of the named event, and one cast is redundant. Clean these up so the code says what it does, without changing any gameplay, input or analytics behaviour.

In this class, a leading underscore marks a private field: `_level`, `_units`, `_zoom_process`, `_drag_delta`, `_main_building_explosion`. Some locals break that rule. In the tile-selection branch of the update logic, `_tile_pos` is a plain local holding the tile under the cursor. In the building lookup, `_prefab` is a local holding the asset from `Resources.Load`, and the same method also has a variable named `prefab` in its else branch. So `prefab` and `_prefab` appear side by side with different meanings. That is the kind of near-collision where someone returns or edits the wrong one. I rename the loaded asset `loaded_prefab` and the tile local `tile_pos`, which keeps the underscore for fields only.

Other names are simply wrong. In `place_building` the variable `prefab` is the `building` component of the tower actually being placed. Its `enabled`, `tile_pos`, `buy_price` and `transform.position` are read or written there, so it is nowhere near a prefab. I call it `tower_building`. In the airstrike buff case, `get_buff_anim` returns the animation object, which then plays a sound and is told to play at the mouse position. `airstrike_anim` describes that, while `airstrike_prefab` suggests an asset that must not be modified. In the two-finger zoom code, `is_began` is true when both touches are in `TouchPhase.Moved`, which the comment above it describes too. The name points at `TouchPhase.Began` and reads like a bug even though the condition is right, so I rename it `is_both_moved` and leave the condition alone.

`EventStart(3, ...)` in `load_level` uses a bare number whose meaning the reader has to look up. `PFEvent.E_MISSION` names it. I still need to check that this constant exists with the value 3 and the matching parameter type. If it is an enum and the parameter is an int, or the value differs, this either will not compile or will quietly send a different event id. Analytics ids tend to break unnoticed, so this is the one spot where I confirm the value rather than assume it.

Near the start of the setup code, `(Vector3)_level.main_build_position` casts a value that is then assigned to a `Vector3`. If `main_build_position` is already a `Vector3`, the cast does nothing. If it is a `Vector2`, Unity's implicit conversion gives the same result with z at zero. Either way `pos.z` is set to -200 on the next line, so dropping the cast changes nothing. I considered whether the cast might pick a custom conversion operator. That would only matter if the field's type defines one, and the type probably needs a quick look to be sure.

I am not restructuring any logic here. The zoom scaling, the drag-threshold check before `hide_building_buttons`, and the order of energy deduction and smoke effect in `place_building` could be tidied too, but mixing that in would turn a behaviour-neutral rename into something that needs real review. Every rename stays inside one method scope, so no callers or serialized fields are affected. None of these locals are Unity-serialized, so the inspector and saved data are unaffected too.

Since nothing should behave differently, the useful checks are regression checks. Pinch zoom should still scale only when both fingers move. Tile selection should still show the preview on free tiles and hide the buttons on short drags. Placing a tower should deduct its buy price, mark the tile occupied and show smoke. The airstrike should still play its sound and animation at the cursor. Level load should still send the mission-start event with the same id as before. The main building explosion should still sit at z -200.